The SSL authentication response parser crashes when a server sends a short, truncated or malformed response. This happens when the header is incomplete, when the declared length is larger than the buffer, or when a redirect URL entry runs past the end. Such input should be handled without exceptions: parse whatever fits in the buffer and stop cleanly.

Right now the parser only checks that the buffer has more than one byte and starts with the 0xEC 0xDA signature. After that it reads the version at offset 2 and the length at offset 4, so a two- to five-byte buffer reads out of range. The declared length is trusted as-is, and the do/while runs its body once even when index 6 is already at or beyond that length. Inside a type-1 entry, the two-byte URL length and the URL bytes are read without checking that they fit. A bad urllength, whether negative or too large, makes Encoding.ASCII.GetString throw.

I'll require more than five bytes before reading the header. I'll clamp length to the actual buffer length and change the loop to a pre-checked while. Before each read I'll bounds-check, and break out on failure instead of throwing, so that a valid prefix still fills in what it can. totalLength will then hold the clamped length. Tests should cover: buffers of length 2–5, a declared length larger than the buffer, a URL length that overruns the buffer, a header-only response, and a well-formed redirect that still parses.